Rewarded video ads never play: both the Unity Ads path and the Vungle path report failure straight away, so players can never watch a video for a reward. Both networks should play when an ad is ready, and a fully watched video should grant the reward.

Right now ShowUnityAd and ShowVungle in BecomeVideoAds both just return false. Whatever caller tries them in turn always falls through, and BecomeVideoAdsFinished, the static event that UIManager subscribes to in InitAD, never fires. I'll make each method check that its network has an ad ready, either Advertisement.IsReady("rewardedVideo") or Vungle.isAdvertAvailable(). If nothing is ready it returns false, so the caller can fall back to the other network. If an ad is ready it starts playback and returns true.

The reward must only come from a completed view. For Unity Ads that means a ShowResult.Finished in the result callback, not Skipped or Failed. For Vungle it means IsCompletedView in the finished event. Both paths funnel into one VideoFinished helper, which null-checks the event before raising it. I'll subscribe to Vungle.onAdFinishedEvent in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed manager doesn't leave a handler on the static event. Tests should pin down three things: false when no ad is ready, a reward only on a finished or completed view, and no reward on a skip.